Several registry helpers misbehave. Opening a nested key read-only fails when a deeper level is missing. The case-insensitive string match does the opposite of what its flag says. Cloned verb lists share verbs with the original. The tests should pin all of this down, and also check that autoplay handlers can be found by key name in a set.

Today OpenOrCreate with a Writeable flag splits the path and passes the same flag to every intermediate level. A parent opened read-only cannot CreateSubKey a missing child, so asking for Software\Classes\.new\shell with false probably throws or returns nothing useful. The intermediate key handles are also never disposed. I'll open each intermediate level writable and let only the last level follow Writeable, disposing the parent once the child has been opened. The plain OpenOrCreate walk gets the same disposal. Separately, CaseInsensitiveContains treats IgnoreCase backwards: true means an exact match. So every caller passes false to mean "ignore case". I'm fixing the helper instead of adding a differently named one, and then every caller has to flip to true, including the wizard page and the registry extensions. VerbList.Clone copies the verbs into an array but keeps the original list, so the clone needs a new list built from that array.

In this test file, I'll open HKCU Software\Classes\.new\shell read-only through OpenOrCreate and assert the key now exists. I'll also assert that a HashSet built from music.AutoplayHandlerOptions contains a new AutoplayHandler holding only KeyName "vendorplay". That relies on AutoplayHandler equality and hashing being keyed on KeyName, which I still need to check. The file needs System.Collections.Generic for this.